In Lançamentos não Conciliados › Corrigir, the payment-choice dialog asks for a number of instalments and an NSU, but the correction ignores both. The corrected payment is always saved as a single instalment with no NSU. So a cash sale that was really paid by card in 2 instalments cannot be fixed properly. Its instalments carry no NSU, which means Associar NSU and the card file's pairing still cannot match it. The correction should save exactly the instalments and NSU entered in the dialog, on the payment and on each of its instalments.

When the user confirms the choose-payment dialog, it fills `stEscolherForma` with the chosen form, its group and the value from `calValor`. Then it hard-codes `parcelas = 1` and never reads `txtNSU` at all. Whatever the user types into `spinParcelas` or the NSU box is lost the moment the dialog closes. The screen that opened it, Corrigir in the non-reconciled list, can only write back what it receives. So the corrected `venda_financeiro` row ends up with one instalment and an empty NSU.

The fix belongs in the dialog's confirm handler. It should take `spinParcelas.Value` for `parcelas` and `Trim(txtNSU.Text)` for `NSU`. I could also patch the caller to read the dialog's controls directly after it closes. That would be wrong, though, because the handler calls `Me.Dispose()`. The structure is the contract between the two forms, so it should carry the values. Trimming the NSU matters because reconciliation compares it as text against the file's NSU, and a stray space would break the match. If the structure has no `NSU` member yet, it needs one.

I still need to check the Corrigir side. It must copy `stEscolherForma.parcelas` and the new `NSU` into `venda_financeiro` and rebuild `venda_parcelas` with that NSU on every instalment. Regenerating the instalments probably uses the card's configured fee schedule. If the caller only updated the header, the instalments would still lack the NSU, and Associar NSU works on those.

There are some edge cases. An empty NSU box should simply save an empty string, as before. The spin value is numeric and has to land in an integer field. The user might pick more instalments than the card has fees configured for, so the instalment builder's behaviour there needs a look. For a cash form the spin should in practice stay at 1, but the handler just passes along whatever is chosen.

For the test I want an end-to-end path through the real UI, not a direct call into the web service. The test should create its own store so the grid shows only its sale. It should add a cash sale of 600 on a far-future date such as 10 April 2035, written the way the point of sale writes it, with `cod_statusconcilia` 1. It also needs a GetNet credit-card form whose 1 and 2 instalment fees are set as Configurar Conciliação › Taxas Gerais saves them. Small helpers keep this readable: one for a payment form via `frmVendaPagtoManutencao_GravaINovo`, one for a card with its instalment table via `frmVendaPagtoParcelas_Grava`, and one for the store and cash sale. Then the test opens the screen from the ribbon and filters by date and store. It focuses the first row and triggers `navCorrigir`. That is a link-click handler, so a small reflection helper invokes `navCorrigir_LinkClicked`. In the dialog it focuses the card's row, sets 2 instalments and NSU 420002, and confirms.

The test should pin down three things. No message boxes appear. The sale's financial row reads 2 instalments with NSU 420002. Exactly two `venda_parcelas` rows joined to that sale carry NSU 420002. This last check proves the NSU reached the instalments that reconciliation actually compares.